This component refers to every data-access type through the alias BRILENOR, so each cost-rate lookup and schedule-table lookup reads as BRILENOR.DataItem or BRILENOR.tblPLSchedule. The alias name is unclear, adds noise to long lookup calls, and makes the file read differently from code that imports the data-access namespace directly. Please have the file import RalnoTo.Questor.DataAccess normally and refer to its types by their plain names. Nothing about the calculations or the schedule logic should change: same item ids, same units, same table columns, same results.

Today the file imports RalnoTo.Questor.DataAccess only as the alias BRILENOR. Every place that touches that namespace spells the alias out: the cost-rate methods cast literal ids to BRILENOR.DataItem before calling CostDatabase.GetItem (910170, 910210, 1001, 1011, 320001, 316501, 316601, 316611), the contingency method passes (BRILENOR.DataItem)316701 to ProjectContingency, and the scheduling helpers declare locals, parameters and table lookups in terms of BRILENOR.tblPLSchedule. The logic is fine; the alias is just clutter with a name that tells a reader nothing, and it pushes the multi-argument GetItemFromTable and GetItemAsBooleanFromTable calls even wider.

The change I want is purely at the naming level. I turn the alias into an ordinary using directive and drop the BRILENOR. prefix everywhere, so the casts become (DataItem)910170 and so on, the schedule sentinel becomes (tblPLSchedule)(-1), and SchedulingGetTime takes a tblPLSchedule parameter. The enum values themselves, the (int) casts into table column indices, the QUnitID arguments, and the comments about man-hour rates and months-versus-days all stay exactly as they are. I leave Core.QUnitID qualified where it already is; the file also uses bare QUnitID elsewhere, so that is a separate tidy-up and I keep this one narrow.

The alternative the code suggests is to keep an alias but give it a clearer name. That still leaves a prefix on every reference and an extra name to learn, so a plain import is simpler, provided nothing collides. That proviso is the real risk. Once DataAccess is imported unqualified, any type named DataItem or tblPLSchedule in RalnoTo.Questor.Core, Offshore, Domain.Component.PipeSize or QuestorShared would make the references ambiguous and fail to compile, which is at least loud. The quieter case is a type with one of those names in RalnoTo.Questor.Domain.Component itself or a parent namespace: types in the enclosing namespace win over using directives, so the code would bind to the wrong type without any error. I still need to search the project for other declarations of DataItem and tblPLSchedule before relying on the short names.

A related edge case is the cast target. Casting an integer literal to an enum succeeds for any value, so if DataItem silently resolved to a different enum, the calls to GetItem could still compile if an overload accepted it, and the wrong item would be looked up. Checking the resolved type of the casts, for example by navigating to the definition in the IDE, is worth the minute it takes. The -1 sentinel for "no table column" relies on tblPLSchedule being an int-backed enum, which does not change here.

No other file should need to change, since the alias was local to this file and nothing is renamed in the data-access layer. I should still check whether other files in the component use the same BRILENOR alias, because the maintainer may want them handled consistently, but that is follow-up rather than part of this change.

For verification, the build passing is the main signal, and it must pass without new ambiguity warnings. Beyond that, tests should pin down that the cost rates for the supply vessel, medium AHTS, design and project management items, and the freight, certification, insurance and contingency percentages, return the same values as before, and that schedule durations, lags and start-to-start or start-to-finish link decisions for Design, Materials and Construction are unchanged.